Modules in the common layer have no way to hand out the manager for their views. Callers that need a module's view management have nothing to ask for. Every module should provide one, created on demand, with a default for the usual single-view module. Journals that manage several views need to be able to supply their own.

Today the module class in Lanlavik.Porc.Core.Common.Modules only passes moduleOptions to its base constructor and exposes nothing about views. The doc comment I'm writing says modules already get a lazily created manager for their lists, so views should follow the same pattern. Building the manager in the constructor would do work for modules that never show a view, so I'll create it on first access instead. The property will be a virtual ViewManager of type IViewManager backed by a private field. It will default to a OneViewManager built with the module itself. Journals that handle several views can override it rather than the base carrying multi-view logic. I add the Lanlavik.Porc.Core.Common.Views using for those types.

The lazy getter is not thread-safe. That is probably fine for UI-bound modules, though I should check that modules aren't shared across threads. I also need to check that OneViewManager really accepts the module in its constructor. A test should pin down that repeated reads return the same instance and that the default is a OneViewManager. It should also confirm that an override in a derived journal is the one callers get.